When a page is saved without closing, it always reloads its data afterwards. If an editor is still open and bound to that data, the reload swaps the data out from under it, and the editor loses its binding or shows stale objects. Callers need a way to save while keeping the current data in place, so that open editors stay intact.

Today SavePage runs SavePageData and restores canLoad. Then, whenever Closing is false, it sets _canClose to false and releases LoadDataAsyncSmaphore, which starts the data refresh. That refresh is what breaks an open editor: the objects it is bound to get replaced. Making the refresh depend on Closing alone is too coarse, because the caller may save while still editing. I'd rather not change the default, because every other non-closing save relies on the reload. So I'm adding a trailing optional parameter, suppressResetDataContext, that defaults to false. Existing call sites keep compiling and behave as before. When it is true, the non-closing branch is skipped entirely, so _canClose is not set to false and the semaphore is not released.

I still need to check whether skipping that branch leaves LoadDataAsyncSmaphore unreleased on this path, and whether the caller has to release it itself. The callers that hold editors also need updating to pass the flag. A test should check that a non-closing save with the flag set does not trigger a reload. It should also check that the default call still reloads.